The alternate message query, the backtick-quoted variant without owner columns, returns wrong sender and Project columns. It joins text with "+", which this database dialect treats as numeric addition rather than string joining, so these columns do not match what the main query shows. It should produce the same sender text (name, first name and company in brackets) and the same Project text (order number and description) as the main query. Building the query without a Perso_ID should also give a well-defined owner condition that returns no rows, and the method's documentation should say so.

fktGetAlternateSqlQuery builds a select over tblMailMsges with backtick-quoted columns and left outer joins to sender person, firm, order, trade, project, timestamp and category tables. It always writes "where Perso_ID_Besitz = " followed by fktSqlIdValue(Perso_ID), and may then add an "and AufGw_ID" placeholder. The sender expression joins sendPer.Name, a comma, sendPer.Vorname and sendFir.Name in brackets with "+". Project joins a.AuftragNr and a.Vorhaben the same way. The comment claims these match fktGetSqlQuery.

The backtick quoting marks this variant as written for a MySQL-style dialect. There "+" is arithmetic: the strings are coerced to numbers, so sender and Project come out as numbers instead of readable text. The square-bracket main query runs on a dialect where "+" joins strings, which is probably why the expressions were copied over unchanged. The fix is to use concat(...) with the same pieces in the same order, including the ", ", " [" and "]" separators and the single space in Project. I am not adding per-argument null handling. concat here yields NULL when any argument is NULL, and string "+" on the bracket dialect behaves the same under the usual null-concatenation setting. So plain concat keeps the values in line with fktGetSqlQuery, and I am changing the comment to say the expressions "give the same values" rather than that they are the same text.

The second issue is a missing Perso_ID. The query always writes the owner condition, but how fktSqlIdValue handles null is unclear from this method, and I still need to look at it. It might return an empty string, producing "Perso_ID_Besitz =" with nothing after it, or it might throw. Rather than depend on that, I check Perso_ID for null at the call site and write the literal NULL. "Perso_ID_Besitz = NULL" is valid SQL, and since the comparison is never true it matches no rows. For this variant, no owner means no messages. I am not switching to "is null", because that would return unowned messages and change the meaning of the filter. The summary comment gets a sentence describing this behavior.

The rest stays as it is. The where clause still starts with the owner condition, so the AufGw_ID clause stays appended with "and" and its placeholder is unchanged. The order by DateSend desc, the WfStatus and MsgStatus case expressions, the tist flags and the constant 0 as AttCount are untouched. Data_ID and DataIdTyp from param remain ignored, as the existing comment says.

Nothing else should need to change for this, but I should check whether fktGetSqlQuery, or other callers, pass a null Perso_ID into fktSqlIdValue in the same way. If so, they may have the same problem in their own dialect. That is outside this method, so I will only note it.

A test should build the query and assert three things. First, the sender column uses concat with the pieces and separators in the expected order, and Project uses concat(a.AuftragNr, ' ', a.Vorhaben), with no string "+" left. Second, with a null Perso_ID the where clause reads "Perso_ID_Besitz = NULL", and with a real id it contains fktSqlIdValue's output. Third, with addAufGwWhere true and false, the "and AufGw_ID = " fragment and the placeholder appear or are absent. If a test database of the backtick dialect is available, running the query for a known message would confirm that sender reads as "Name, Vorname [Firma]".